In editor mode, clicking Reload repositories in the debug window breaks the running game. Afterwards the port's stories may no longer be listed, and a quality's Set may stop taking effect, for example after an earlier Set with an empty field threw. Reloading should leave the game playable, with the same stories and working Set buttons.

`Entity.Equals` already treats two entities as equal when they have the same type and the same non-zero `Id`, and `GetHashCode` agrees with it. The `==` operator is not overloaded, though, so it still compares references. A reload creates fresh instances, and the game holds instances from before. Any code that compares entities with `==` then decides that the "same" story or quality is different, which probably explains why the port's stories drop out and Set misses its target. I could hunt down every `==` site and change it to `Equals`, but that is fragile and easy to regress. Overloading `==` and `!=` on `Entity` to delegate to `Equals` fixes every caller at once.

One trap is that `Equals` itself does `other == null`. With the new operator that would call back into `Equals`, so it has to become `ReferenceEquals`. The operator must handle null on either side: null equals null, and null never equals an instance. Entities with `Id` 0 stay equal only to themselves, because of the reference check at the top of `Equals`. The test should dock at New Winchester and turn editor mode on. It then reloads, sets Sovereigns to 500 after a Set with an empty field that throws, and explores. It should pin Sovereigns at 500, the "[A Dockside Wager]" story on screen, and exactly one logged `FormatException`.